The sales delivery area configuration still asks for its area types under the old "shipping area" category name. The selection-list categories are being renamed across the application, so this screen needs to load the same delivery area types under the current category name. Otherwise it fails to build or shows the wrong list.

Right now the configuration view loads the areas for the organization and fills the collection. It then fills _salesDeliveryAreaTypes by calling GetApplicationSelectionListItemsByCategory with ApplicationSelectionListCategoryType.ShippingArea and false. Straight after that, it looks up the SalesDeliveryAreaTypeDelivery item and keeps its Value in _deliveryType. The item type already uses the sales-delivery-area-type naming while the category does not. The same realignment is happening in other places: PaymentMethod becomes MethodOfPayment, StandardNoteCategory becomes NoteCategory, and ProjectType becomes ProjectCategory. So I point this call at SalesDeliveryAreaType. I could keep an obsolete alias for the old member, but that would leave two names for one category, so I update the callers instead.

The second argument stays false, and nothing else around the call changes. I still need to search for any remaining ShippingArea references in other files. A test should check that the loaded types include an item whose Value matches _deliveryType, since the rest of the view probably relies on that delivery entry being in the list.